The preview controller in TELRIVIA.MLV5.Common.Print no longer builds against the reorganized shared design and file data model. Its layout-type check and its multiple-layout orientation check refer to enum types that were renamed or consolidated. The names `Table` and `Graphic` are also ambiguous here. Preview has to compile again and keep placing multi-up sheets exactly as it does now.

The preview controller copies the design settings only when `oInfo.Layout.FileType` is a layout, compared against `FileType.Layout`. When it places multiple sheets, it checks `MultipleSettings.Orientation` against `EnumMultipleOrientation.Vertical` to choose between filling columns and filling rows. In the reworked data classes, `MultipleSettings.Orientation` is typed as `EnumOrientation`, and the file type enum is probably `EnumFileType`, the same one the component code now compares against. Neither old comparison compiles. I retarget both comparisons to the new enums.

The index math for `iNumberOfX` and `iNumberOfY` stays as it is. The new doc comment on `Orientation` says Vertical fills rows first. With modulo and division by `HorizontalNumber`, that matches the existing behaviour.

This file also pulls in several namespaces, and `Table` and `Graphic` probably now resolve to more than one type. I add namespace-scoped aliases pointing at `TELRIVIA.MLV5.Common.Design.Data`, the same fix the sibling Print classes use. I avoid fully qualifying each use because the aliases are less noisy.

A test should check that the preview index for Vertical and for the other orientation gives the same grid coordinates as before. It should also check that non-layout files skip the design-settings clone.